The cluster size of 177 bytes is typed out by hand in several places, such as where the incomplete stream is written and where the extract statistics estimate data size. If one copy changes and the others don't, they disagree. All of these places should use one shared definition of the cluster length, and the current behaviour must stay the same.

When a cluster arrives, the writer seeks to clusterNumber times 177 and writes at most 177 bytes. The last cluster is cut to whatever remains before streamInfo.size, so with a size of 400, cluster 2 at byte 354 writes only 46 bytes. The statistics code multiplies the cluster count by the same literal. Nothing ties these numbers together. The fix is to read the length from LiCluster in both spots, the same way the packet head buffer can use TsPacket.packetLengthEx times 4 instead of 192 times 4.

I keep the (long) cast on the offset so that large cluster numbers cannot overflow int. Math.Min has to stay on its long overload, which holds whether the constant is an int or a long, and the (int) cast on the result stays. A test should check that cluster 3 starts at byte 531 and that the final partial cluster writes 46 bytes when the size is 400.